The homework posting service stores a visibility value with each homework row it inserts. That value comes from the school's "homework by pass" setting. In code, though, it is carried in a variable called `VE`, a name that means nothing to a reader. In one method it is also pointlessly reset to zero right after being declared zero. Anyone tracing why a homework row is or isn't visible has to work out what `VE` stands for. I want the code to read plainly and match the `Visible` column it feeds, with stored values exactly as they are now.

Both homework-posting methods look up `HWByPass` for the school by joining `MobileByHomeWork` to `tbl_college` on `ClgId`. They turn the result into an integer: 1 when the value upper-cases to "TRUE", otherwise 0. That integer is passed to `HomeworkValues` on every insert branch: the dtSec loop, the `SectionNo` loop, the "::" path driven by `dt1`, and the single-row fallback. `HomeworkValues` sends it as the `@Visible` parameter, formatted with `ToString()`, into the `Visible` column of `HomeWork_Class_DateWise`. The variable carrying this is called `VE` everywhere, including the parameter of `HomeworkValues`.

There is no bug here. The problem is readability. `VE` gives no hint that it is the visibility flag, while the SQL right next to it already uses `Visible` for both the column and the parameter. I want the variable and the method parameter to share that name, so a reader can follow the value from the `HWByPass` lookup to the column without translating. In `SENDASSIGNMENTDATA` there is also a `VE = 0;` just before the lookup, even though the variable was declared as 0 a few lines up. That reset only matters if the user-name block in between assigns the flag. I check that block, and since it does not touch the flag, the reset is dead and I drop it.

I considered going further. The second method already computes the flag in one ternary expression, and the first could be collapsed to match. I'm leaving the first method's if/else in place and only renaming. Both forms give the same result, and keeping the edit to naming and the dead reset makes review trivial. For the same reason I keep `int` rather than switching to `bool`, and I keep the `ToString()` when building the `SqlParameter`. Either of those would change the type sent to SQL Server, which is a separate decision from naming.

The edge cases to keep unchanged are the ones the lookup already handles. If the query returns no rows, the flag stays 0 in both methods: by the declaration in the first, and by the `Rows.Count > 0` guard in the second. If `HWByPass` holds anything other than a case-insensitive "TRUE", the flag is 0. Every insert branch must receive the same value for a given request. The rename has to reach every call site, including the `dt1` loop in the "::" path, so that the code still compiles and no branch keeps an old reference.

Alongside this I'm doing similar cleanup in the student-homework code. `Falg` becomes `Flag`, with the same values 1 and 2 written to `HFleg`. The Replace chains after `Convert.ToBase64String` go away. They swap '+' and '/' for '-' and '_' and then straight back, and standard base64 output contains no '-' or '_' of its own, so the chain leaves the string unchanged. Removing it alters nothing. The `@Visible` parameter name and the insert SQL stay as they are.

A test should confirm the rows are identical before and after. Posting homework for a school whose `HWByPass` is true should insert rows with `Visible` "1". A false value, or no `MobileByHomeWork` row at all, should give "0". I'd check this through both methods and across the multi-section, comma-separated and "::" branches. The returned image base64 strings should match byte for byte.